Under Mono the whole program freezes at startup. This happens when the news screen or the "website can't be reached" message is due to appear. Both should show without freezing anything on Mono and on Windows, and the rest of startup should still run without waiting on them.

Right now Load creates a separate STA thread for ShowNewsScreen and starts it. That thread shows the news screen, and probably also the message when the website can't be reached, while Load carries on. Showing forms from a thread that is not the main window's thread is what hangs the program under Mono. The CheckForIllegalCrossThreadCalls = False setting only hides the problem on Windows. A second STA thread for RemoveTmpPdfs is also started here, and it touches no UI, so I'll leave it running alongside the load.

The fix is to queue ShowNewsScreen onto the main window's thread with Me.BeginInvoke and a MethodInvoker. BeginInvoke returns at once, so Load still doesn't wait, and the call runs once the message loop picks it up after Load returns. I pick BeginInvoke over Invoke because Invoke would block Load. I need to check that the window handle already exists at this point in Load, because BeginInvoke needs a handle. ShowNewsScreen itself probably does network work. Now that it runs on the UI thread it can stall the window, so I need to look at whether the fetch should move off-thread with only the display marshalled back. I'll rewrite the comment too. A test should check that the news form's creating thread is the main thread and that Load returns before the news form appears.